When a feed server sends its header as lowercase "content-type" rather than "Content-Type", the content type does not reach the response listener. Header names are case-insensitive in HTTP, so feeds from such servers should be recognized the same way whatever the header's letter case.

The response handler, rro230o.Kia, receives each header through F(name, value) and is supposed to pass the content type to its listener, an rro230o.nU, through v. My reading is that F probably compares the header name "Content-Type" with a case-sensitive match, so the lowercase spelling is dropped. I want that comparison to ignore case. That fixes every spelling at once, unlike adding more exact spellings, and it matches how HTTP treats header names. Any other place that matches header names exactly still needs a look, since it would have the same fault.

For the test I build Kia directly with a null first argument and a small listener that records whatever v receives. The other nU methods do nothing. I then feed it "content-type" with "text/xml" and assert that the listener got "text/xml". That pins down the lowercase case without needing a server, and it assumes F never touches that first argument on this path.